On devices whose culture writes a decimal comma, for example German, the client sends lat and lng for the nearby-markers query as "55,751", and the request fails or returns the wrong results. Coordinates should always go out with a decimal point, whatever the device culture.

GetNearbyRequest builds its QueryVariables from lat.ToString() and lng.ToString(). Those calls use the current culture, so under de-DE the query string carries a comma as the decimal separator. The class summary even says it copies GetMarkersRequest's culture-dependent formatting, so the same bug sits in the sibling requests. The sibling with the visibility flag has it too. I'm fixing all of them together. Passing CultureInfo.InvariantCulture to each double's ToString is the smallest fix, and it matches how the server probably parses the values. Changing the thread culture at startup would also work, but it is global and would leak into the UI formatting. The int radius has no decimal part, so I leave it alone. The summary comment needs updating to say the formatting is now invariant.

For the test, the map tests should set CurrentCulture to de-DE before Game.Start. Then the existing request expectations prove that the point still goes out with a decimal point. Dispose should put the original culture back, so other tests aren't affected.